The system admin screens need tightening. Opening the edit form for a system admin puts that admin's decrypted password into the page. Removing an admin happens on a plain GET link, any user in the "admin" role can do it even without the admin permission flag, and an unknown id fails instead of returning to the list. Deletes should need a deliberate form submission from an actual permitted administrator, and passwords should stay out of the form.

Right now the edit action fills `sysAdminViewModel.Pass` by decrypting `dbemployee2.Pass` with `CryptographyManager.Decrypt`, so the plaintext goes into the view. I'll set it to an empty string. The update handler then has to read an empty Pass as "keep the current password" rather than saving a blank one, and I still need to check that. `SysAdminRemove` only carries `[Authorize(Roles = "admin")]`, so a simple GET triggers it. It looks up the caller's `dbEmployee` but never checks whether that record exists or has `PermAdmin`. If `id` matches nobody, `UnitOfWork.Remove` receives null.

I'll add `[HttpPost]` and `[ValidateAntiForgeryToken]`. I'll apply the same attributes to `EmployeeRemove`, `RemoveAllLog`, `RemoveLog` and the apply-to-all-employees actions. The views that call them must switch to forms or AJAX posts that include the token. A missing caller record or one without `PermAdmin` redirects to Account/Login. A missing target redirects back to `SysAdmin`. The existing skip when `id` is the caller's own name stays as it is. Tests should cover these cases: a GET is rejected, a caller without `PermAdmin` gets the Login redirect, an unknown id deletes nothing, and the edit view returns an empty Pass.